The end-game host script is hard to follow because several members have placeholder names that say nothing about their purpose. There are two unnamed timers, one for how often the chase path is refreshed and one for the short close-range lunge, and two coroutines called Relief2 and Relief3. Comments have to explain what each one is. I want these renamed to describe what they do, with the comments that mention them kept in step, and the same cleanup for numbered loader and light-fade coroutines elsewhere. Gameplay must not change.

Right now HostEndGame has two private floats, timer2 and timer3, and two private coroutines, Relief2 and Relief3. timer2 limits how often the chase re-paths. In GoingToPlayer, in the else branch of the next chase state and in GoingToPlayer3, the host calls SetDestination on the player's first-person controller only when timer2 is above 0.5, then zeroes it, and adds Time.deltaTime every frame. timer3 counts up during the scripted move toward closeJumpscarePoint2. It drives the rotation Lerp through timer3 / 2, and it fires the kill once it passes 0.3. Relief2 is the coroutine CloseJumpscare starts after snapping the host to closeJumpscarePoint1. It handles the look-to-reveal window and the ambience fade. Relief3 is what GoToBedroomLookAround1 starts to send the host to the bedroom door.

None of these names says what the member is for, and the nearby comments only exist to make up for that. So the fix is renaming, with no change to logic. I'll call timer2 repathTimer, timer3 closeLungeTimer, Relief2 CloseJumpscareWindow and Relief3 SearchBedroomAfterPause. I considered splitting the shared chase timer into one per state, because the comment says it is never reset between states and so the first re-path after a switch can come early. That would change behavior, though, and a rename should not. I'll keep the counting exactly as it is and leave any change to it for separate work. I'll reword the comment so it names repathTimer and still describes what the code does.

The comments that mention old names need the same care. The rotation comment quotes timer3 / 2 and the values 0.15 and 0.3, so it should quote closeLungeTimer and keep those numbers, since the threshold stays at 0.3. The comment in CloseJumpscare that points to Relief2 for the reveal should point to CloseJumpscareWindow. The public timer field marked HideInInspector keeps its name. Other code may read it, and the task is only about the numbered or placeholder names.

The main risk is references that are not compiled method calls. Unity can start a coroutine by name with a string, and Invoke takes strings as well. I still need to search the project for "Relief2", "Relief3", "Show2", "Hide2" and "_LoadSceneAsync2" in string form, including any animation events. Relief2 and Relief3 have no access modifier, so they are private, and the inspector can't bind UnityEvents to them directly. GoToBedroomLookAround1 is the public entry point and keeps its name, so scene wiring to it is unaffected. timer2 and timer3 are private fields with no SerializeField attribute, so probably no serialized scene data depends on them. That should still be checked if the class has a custom serializer or editor.

The same cleanup covers the other managers. DeathManager, UIManagerMainMenu, EpilogueUIManager, OfficeLayoutGameManager, RoadTripGameManager and PizzeriaGameManager each have a _LoadSceneAsync2 that writes NextScene to PlayerPrefs and loads the loading screen. That becomes LoadThroughLoadingScreen, and every call site that starts it changes with it. The one-step _LoadSceneAsync keeps its name. Comments such as the one in EpilogueUIManager that contrast the two loaders still read correctly. In Host, Show2 and Hide2 become FadeInBasementLight and FadeOutBasementLight, and the public ShowLight2 and HideLight2 wrappers stay as they are because animation events or UnityEvents may call them.

No test can see a name, so checking this means confirming behavior hasn't changed. The project must compile with no leftover references. In play mode, the chase should still re-path at the same rate, the close lunge should still kill after about 0.3 s of turning, the jumpscare window should still silence and restore the ambience, and the bedroom search should still start from GoToBedroomLookAround1. Each scene transition should still go through the loading screen with NextScene set correctly.